The SVM image tests each wait for a validation task on their own. They fetch the task manager, wait on the task's id with a hand-set timeout, and then read the task back. The scenario tests repeat the same steps. The wait should be written once, against the real service host the tests now run on, so these tests stay short and all use the same wait.

Right now the validate helper in SvmImageTests reads the task id from the Accepted response. It then calls `_api.Get<ITaskManager>().WaitForCompletionAsync(taskId)` with a 30-second `WaitAsync` and fetches the task with `GetTask`. SvmScenarioTests does the same with a two-minute limit. Both depend on the Tasks extensions namespace only to make that wait. The infrastructure API now sits on the shared service test host, so the wait fits there: `_api.Host.Finished(id)` for the image tests and `Finished(id, 120)` for scenarios. The second argument is probably seconds, and the short default probably matches the old 30 seconds, but I still need to confirm both.

Once this is done, the `Interfaces.Extensions` using in both test files has no remaining use, so I can drop it. The returned task must still be the finished task, so callers can check its state and result as they do now. The image tests should keep passing unchanged. A task that never finishes should still fail within the limit and not hang.